The test suite wipes its temporary registry settings in several places, each with its own copy of the cleanup. The copies differ: some ignore a failure under the current user and some let it throw. I want one shared cleanup that every test uses the same way.

Right now the DomainUnload handler in Ui loops over Registry.CurrentUser and Registry.LocalMachine. It deletes Software\ plus Settings.RegistryFolder under each root and swallows any exception. Three other test files repeat this by hand. One fixture's Dispose does the same loop. Two others delete the current-user key without a try, guard only the LocalMachine delete, and spell the LocalMachine path "SOFTWARE\". Registry paths are probably case-insensitive, so the spelling likely doesn't matter. The unguarded current-user delete does matter: it runs in a finally or teardown, so a failure there could hide the real test outcome.

I'll move the loop into a public static Ui.RemoveSettings that takes the folder name. It needs a parameter rather than reading Settings.RegistryFolder, because callers clear folders other than the current one, such as "FlowchartEditor Tests" or registryFolder after Settings.RegistryFolder has been restored to savedFolder. The DomainUnload handler and the three other files then call it. Missing keys stay tolerated (throwOnMissingSubKey false). One behaviour change I accept: a failure under CurrentUser is now swallowed too. A useful check is that a settings folder written during a test no longer exists under either root after cleanup.